The two reward transaction grids, the temporary lines and the regular lines, work unsorted but break once the user sorts by a column. For example, sorting by points descending returns no list at all, so the grid cannot be ordered. Both grids should return the company's lines in the requested order, with the matching total count, for any allowed sort field and direction. Sorting is a basic grid feature, and admins reviewing reward lines need it to work.

Both reward transaction list methods build the data query by concatenating text. The query text ends at "det.company_id = ", and sql_data starts with the company id. The orderby string and the LIMIT/OFFSET are then appended straight after that id. When no sort field is given, the second method leaves orderby as a single space, probably like the first, so the SQL parses. When a sort field is present, orderby starts with "ORDER BY" and no leading space. The id and the keyword then run together into something like "5ORDER BY", which PostgreSQL rejects. That is why only sorted requests fail.

The smallest correct fix is to start the ORDER BY fragment with a space in both methods. The unsorted branch already works that way, and the other search services that build grids the same way get the same treatment. I could instead put a space between the id and orderby where sql_data is assembled. But making the fragment carry its own leading space keeps it correct wherever it is joined, and the extra whitespace is harmless in the sorted case. I will also update the comment so it no longer says ORDER BY and LIMIT/OFFSET follow the id directly, but each after a space. Column whitelisting through SafeSortColumn and direction mapping through SafeSortOrder stay as they are, and so do the trailing ", id" tie-breaker and the rule that an unrecognised order sorts ascending.

A test should create one reward type and several temp lines with distinct reward_value amounts, such as 5, 20 and 10. It should sort by reward_value DESC and call both GetTempRewardTransactionList and GetRewardTransactionList. For each grid it should assert that the Records come back as 20, 10, 5 and that count is 3. That confirms the sorted path now runs and that the total count query is unaffected.